Two bugs in PortfolioBook's position tracking. First, when a bar close races a fill, the bar count on a position can lose an increment or carry over a reset. Second, when float rounding leaves a tiny residue after a close, the position ends flat but keeps its old average entry price and stop. Bar counts should stay consistent under concurrency, and flat positions should always come out clean.

OnBarClosed checks IsOpen and bumps BarsHeld without taking _writeLock. The fill path does take that lock. So a bar close that interleaves with a fill can drop its increment, or land after the fill has reset the position and carry a stale count into it. I'm keeping the dictionary TryGetValue outside the lock. Inside _writeLock I re-check IsOpen before incrementing, because a fill could close the position between the lookup and the increment. The whole body could go under the lock instead, but only the read-modify-write needs it.

In the fill path, the cleanup that zeroes AverageEntryPrice and sets StopPrice to NaN runs only when after == 0 exactly. A later step snaps a near-zero residue to flat, so a position can end flat without this cleanup. I'm switching that check to Math.Abs(after) < 1e-9. The later snap probably uses the same 1e-9 tolerance, and I still need to confirm that. Tests should cover a close that leaves a residue like 1e-12 and check the price and stop are reset. They should also run bar closes concurrently with fills and check BarsHeld afterwards.